The tournament tests call static helpers on ContinueTournamentWindow directly: one to read a position's caps, one to play the day, and one to compute standings. They never check that opening the hub actually plays the pending day or what table the player sees. So the tests follow the window's internal API instead of the game's behaviour. I want the cup and league tests to read caps straight from the saved settings and to drive the abandoned-game scenario through the hub screen itself. They should assert on the standings line the player is shown, so the tests cover the real flow.

Right now the cup test and the league test both ask ContinueTournamentWindow.Caps(tournament, day, position) how many caps a position scored. The league test also triggers the day with ContinueTournamentWindow.PlayDay() and then compares ContinueTournamentWindow.Standings(0) to an order it builds by hand. To build that order it has to remember the player's pairing (mine) and the other pairing (other) while it rigs the results. All of these are static entry points on a window class. The tests work against them, not against what the player experiences.

The caps lookups only ever read day 0. Under the hood the data is Settings.CapsForTournamentDayPositionInTournament, keyed by a string of the form "tournament, day, position". The league test already writes that key directly as "0, 0, " + position when it marks the player's game as unfinished. A small private helper in the test class can build tournament + ", 0, " + position and read the dictionary. That gives the same value without touching the window, so the assertions in the cup test (3 caps for the player, and choosing the other semi-final's winner) keep their meaning unchanged. I am keeping the day fixed at 0 in the helper because every call site uses day 0. Its doc comment should say it is the first day.

The more important change is the league scenario. The player's game was launched and never finished, and the other game is completed 2:3. The point of the test is that the pending day gets resolved when the hub comes back. So instead of calling PlayDay, I add a new ContinueLeagueWindow to ScreenControlManager.Instance.Controls and run "tick 1" plus "screen" through Input. That way showing the hub is what plays the day. ContinueLeagueWindow and ContinueTournamentWindow have different names. I should check that the league hub is the window that does this for tournament 0 in this setup. Probably it is, given the league test's context.

After the hub ticks, the existing assertions still apply. Settings.Day should be 1, and the player's caps for that game should be 0 via the new helper, because the -2 markers are replaced by a 0:3 loss. Each of the four positions should have one game played. For the standings, I drop the hand-built array and look for the rendered row instead. The comment already says winners come first and each pair is ordered by cap difference. The player lost 0:3, the worst difference among four positions, so they must appear fourth. The screen dump should contain "4. " followed by the profile's DisplayName, then " 0 won 0:3". The exact spacing and trailing quote-and-newline have to match how the hub renders a standings text. I need to confirm that against a screen dump once rather than guess.

This makes the mine and other locals unnecessary, so the loop only rigs results: it sets -2 for the player's pairing and calls TournamentResultWindow.CompleteResults for the other. The else branch shrinks to a single statement.

What the tests should pin down: the cup winner still has 3 caps and a correct final pairing. In the league, displaying the hub alone advances the day, turns an abandoned game into a 0:3 loss, counts one game per position, and puts the player last on the visible table with 0 won and 0:3. If DisplayName could contain characters that the screen dump escapes, the Contains check would break. Test profiles probably use plain names, but it is worth a glance.